The dropdown-list maintenance page writes wrong data in two cases. If no activity is selected, clicking add on the Field box still sends a new field to the database with no owning activity. If no field is selected, adding a value does the same. Editing has a separate problem. After a row is loaded from one list, any text left in another list's box is saved under the loaded row's ID, so the record gets renamed to that stray text. What's wanted: an add with no owner does nothing, and loading a row for edit leaves only that row's name in the boxes, so the save changes only that record.

Today Button1_Click takes ListHeader_Target from the selected activity row. The doc comment already admits that with no activity selected, or with an empty Field box, the target is never set before the add. The code then calls AddDropdownListHeader unconditionally and only checks the returned code to decide whether to reload FieldList. The value add has the same shape. List_Target is assigned only inside the loop that matches the selected field row, and AddDropdownList runs whether or not that happened. So both adds can write a row whose owner is unset.

My fix is to guard each call on its target. If HeaderList.ListHeader_Target is null I use 0 as the code and skip the data-access call, and I do the same for ddlvo.List_Target. The existing intCode > 0 branch then skips the grid reload, so nothing else needs restructuring. I considered adding an early return with a message instead. But the code-based flow already decides what to show, and falling through with 0 keeps whatever non-success path the method already has. An empty Field box presumably leaves the target unset too, since the comment ties the two together. I should confirm that in the selection code, though the guard covers it either way. The doc comments should now say that nothing is added in these cases.

Update_Click is where the edit bug lives. It walks the boxes and, for every non-empty one, converts ID.Text and calls an update with that box's text under the same ID. Each row-command handler puts the loaded name into its own box and overwrites ID.Text, but it never touches the other boxes. So text the user left in, say, Stage while loading a Status row gets written over the Status record's name on save. The existing comment even describes this as the current behaviour.

I could make Update_Click aware of which grid loaded the ID, but that would mean tracking extra state across postbacks. It is simpler to empty every box whenever a row is loaded. I'll add a private ClearBoxes helper that blanks Drop, Field, Status, Stage, PresalesStage, Category, Source, Industry and ActivityFid. I'll call it in each edit handler right after fetching the stored record and before filling that handler's box and ID. That covers the Status, Stage, PresalesStage, Category, Source, Industry, ActivityFid, FieldList (header) and DropList handlers. Clearing after the fetch means a failed lookup throws before the boxes are touched. The comment in Update_Click should now explain that loading empties the other boxes, so only the loaded row's box holds text.

There is one edge case to keep in mind. If the user types into another box after loading, the old behaviour still applies. This change only makes the load itself clean. Also, because ClearBoxes blanks Field and Drop, loading any row also wipes half-typed add input. That seems acceptable for an edit action.

Tests should pin down both behaviours. For the adds: on a fresh page with no activity selected, posting Button4 with a field name or Button5 with a value must not report 添加成功!. Once an activity exists, submitting an empty Field must leave FieldList with its single row. For the edits: load a Status row while Stage holds leftover text, and assert Status has the name and Stage is empty. Likewise, loading a DropList row must blank a dirty Field box. The rename should then still report 修改成功!.